Plural wording goes wrong for numbers above 100 whose last two digits fall between 11 and 20. For example, 111 gets the "one" form and 112 gets the "two" form, when both should use the general form. Counts shown to users should read correctly at any size.

The selector picks between with_one, with_two and other. It uses n, which is probably the last digit of num, together with a range test on num itself. A last digit of 1 gets with_one and a last digit of 2 to 4 gets with_two, but only when num is below 10 or above 20. That range test only excludes the teens of the first hundred. Any num above 20 passes it, so 111, 112, 211 or 1013 take the "one" or "two" forms even though their last two digits fall in the teens, just like 11 to 14.

The rule I want depends on the last two digits, not on the whole number. So both range tests should compare num % 100 against the same bounds, and the rest of the logic stays as it is. The existing comment's examples still hold. Negative inputs are worth a look, because the remainder would be negative there, but I am not changing how n is derived. Tests should check that 1, 21 and 101 give with_one, that 22, 102 and 122 give with_two, and that 11, 111, 112, 114, 211 and 1012 give other.